In FieldMapBoss, the code that lists the grid cells a boss covers and the code that picks a random idle animation both use vague local names like num, num2 and num3. This makes the footprint math and the animation choice hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

RangePos reads bossBaseData.range into num. It loops range times in each direction and works out each cell as bossData.x or bossData.y, minus (num - 1) / 2, plus the loop index. Those values are stored in num2 and num3 and then added as a Vector2. In the interval routine, num holds interval_anims.Length and is used as the bound for Random.Range. None of these names say what they mean. I'll rename them to range, chipX and chipY in RangePos, and to animCount in the interval routine. Nothing else in the file needs to change.

I'm keeping every expression as it is. The integer division in (range - 1) / 2 still gives the same offsets for odd and even ranges. The Random.Range(0, animCount - 1) call keeps its current arguments. Whether that upper bound can reach every entry in interval_anims still needs its own look, since this pass is a rename only. A test should check that RangePos returns the same ordered list of positions for a few ranges and boss coordinates, including an even range. With a range of 1 it should return just the boss's own cell.